The dining-table price importer schemas use the word "briridor" where they mean a spreadsheet row or product line. The odd word is unclear and is not Portuguese. It shows up in the destination row type, its product-line property, local variables, comments, and even the error users see when the product name is missing ("...na primeira briridor da planilha de origem"). Anyone reading or debugging these schemas stumbles over it, and the error message confuses operators. I want the code and messages to say "linha" consistently. The import output must stay exactly as it is today.

Today `Processar` reads the used range of the source sheet row by row. It tracks the current group, swivel system, base flag and finish columns, and emits one destination object per priced cell. It builds each object through `Montar_Briridor`, which fills the supplier code and name, product name, reference, unit, and a `Briridor_Produto` field set from `cntBriridor_Produto` ("FENVETOR"). The loop index is `iBriridor`. The helpers `Pegar_Texto`, `Pegar_Numero`, `Pegar_Acabamentos` and `Montar_Linhas_Base` take an `iBriridor` parameter. Comments say "briridor" where "linha" is plainly meant. The same word is in the exception thrown by `Pegar_Nome_Produto`. The collection is already called `objLinhas` and the base builder `Montar_Linhas_Base`, so the file mixes both words for the same concept.

The problem is purely naming. The meaning is clear from context: a sheet row, a destination line, the product line. "Briridor" just obscures that. The one place it leaks to users is the exception text, so that string has to change along with the identifiers.

I'll rename throughout to the existing vocabulary. The type becomes `clsLinha_Destino`, the property `Linha_Produto`, the constant `cntLinha_Produto`, the factory `Montar_Linha`, the loop and parameter variables `iLinha`, and the per-row local in `Montar_Linhas_Base` becomes `objLinha`. The finish list `objAcabamentos_Briridor` becomes `objAcabamentos_Linha`. I could add aliases or keep the old type name and only fix comments, but that leaves two names for one thing. The sibling schemas in the same folder are being renamed the same way, so a consistent full rename is cleaner than a partial fix. `objLinha` and `objLinhas`, and `Montar_Linha` and `Montar_Linhas_Base`, are distinct identifiers, so nothing collides.

The renamed destination type and its `Linha_Produto` property have to exist where the class is defined. The schema contract that declares `Processar` probably returns a list of that type and needs the same update, along with whatever consumes the lists. Those places still need a look so the build stays coherent. The other table schemas for this supplier get the identical treatment: the constant, the `Processar` signature, the loop variables and the helper calls. Anything mapping `Briridor_Produto` to a column or export field by name, such as reflection or serialization, would silently break, so I should search for string uses of the old property name too.

Behaviour must not move. The constant value stays "FENVETOR", and `Tipo_Produto`, `Descricao_Acabamento`, `Largura`, `Altura` and `Custo` are assigned exactly as before. The control flow is untouched: system-before-diameter, the base-block test with `myBlocos`, and header rows keeping the previous finishes when empty. Only the `Pegar_Nome_Produto` exception text changes wording, to "primeira linha".

A test should run a representative sheet through `Processar` and check that the produced lines match the previous output field for field. It should check especially that `Linha_Produto` carries "FENVETOR" and `Unidade` carries "UN" on both diameter rows and base rows. A second check feeds a sheet with no text in the first used row and asserts that the exception message now reads "O nome do produto não foi encontrado na primeira linha da planilha de origem."